The VM detail panel shows a selected machine's security type, OS disk, storage type and caching. It does not show whether the OS disk sits on a SCSI or NVMe controller. That matters when choosing VM sizes and deciding whether an image or snapshot will work on another machine. The panel should show each VM's disk controller type next to the other disk details.

When a VM node is selected, a second PowerShell query runs Get-AzVM for the model view (without -status). It builds a PSObject from the SecurityProfile, StorageProfile and NetworkProfile: security type, disk name, OS type, size, caching, storage account type, disk ID and NIC ID. The controller type is in $vm.StorageProfile.DiskControllerType, but the query never reads it, so nothing downstream can display it. The simplest fix is one more property, DiskControllerType, in the same hashtable. Adding it there avoids a separate Get-AzVM call or a query against the disk resource, and the value comes back on the same result object as the other disk fields.

The code that reads results probably needs to take this property and write it to a VM panel label, likely VMLabelDiskController. Older VMs may have no value set, so that code should handle an empty result without throwing. A test should select two seeded VMs and confirm that one shows "NVMe" and the other "SCSI". It should also confirm that the power state, storage type and security type still fill in as before.